On Android, several options of the custom editor's text-alignment setting put the text in the wrong place. Start_End, Center_Start, Center_End, End_Start and End_End do not give the horizontal and vertical position their names promise. Some of them end up the same as another option. Each option should place the text at its named horizontal and vertical position, so that Android matches what developers choose.

The switch over EditorTextAlignEnum sets Control.Gravity. I read the names as a horizontal part followed by a vertical part. Several cases mix up the two axes. Start_End and End_Start both combine Start with End, which are both horizontal flags, so no vertical position is set. Center_Start reuses Start | CenterVertical, the same value as Start_Center, so its text is never centred horizontally. Center_End uses End | CenterVertical, the same as End_Center. End_End sets only End, so the text is not pushed to the bottom. The fix is to pair one horizontal flag (Start, CenterHorizontal or End) with one vertical flag (Top, CenterVertical or Bottom) in every case. I will keep Start/End rather than Left/Right so that right-to-left layouts still mirror. I will leave Center_Center as Center.

The same switch appears in a second renderer, and that one needs the same corrections so the two controls stay consistent. A test should check the Gravity value for every enum member. It should also check that no two members produce the same gravity, which is the duplication that hid these mistakes.